The steal check after a combat exchange can run when there is no enemy unit, for example when the ally's partner in the exchange is absent. It must not fail or act on a missing enemy. Stealing should only be judged when both the ally and the enemy exist.

The steal condition already guards m_pMikata against null and checks that m_vtAttackTurn.Count > 1 before it reads index 1. It then requires that the ally opened the exchange, that the first attack did not miss, and that the reply by the other side did miss. Nothing in it checks m_pTeki. The body of this branch probably reads from or changes the enemy, since stealing takes something from them. If the exchange has no enemy, that dereference would throw. Adding m_pTeki != null to the same leading condition is the smallest fix. It short-circuits before HasSkill and the turn checks, and it keeps the rest of the logic exactly as it is.

I could put the guard inside the branch instead, but a single entry condition keeps it clear that stealing needs both sides. A test should cover two cases. With a null m_pTeki and an otherwise qualifying exchange, nothing is stolen and nothing throws. With an enemy present, a qualifying exchange steals as before.